The IFC tree-loading code in this class is hard to read. Method parameters and local variables are named with the `m_` prefix that the class uses for fields, so `m_IfcObjects` looks like a member when it is not. Several names are misspelled ("Numberic", "Numeris"). Some locals are assigned and never used, and there is redundant qualification and parenthesisation. Please tidy this up so names honestly reflect scope and spelling, without changing behaviour. The class needs to stay easy to maintain, and misleading names invite bugs when someone later assumes a shared field.

Right now `Load` builds its result in a local called `m_IfcObjects`, and `AddProduct` and `AddObject` each take a parameter with the same name. The class's own convention reserves `m_` for fields, like `m_TypesLoaded`, `m_PropsList` and `m_MaxId`. So a reader of `AddObject` could reasonably think the list is class state shared across loads, when it is really a fresh list returned from `Load`. That mismatch is the main thing I want to fix. I'm renaming the local and both parameters to `ifcObjects`, which matches the parameter name `AddIfcTypes` already uses.

The misspellings are confined to this file as far as I can tell. `m_NumbericTypesLoaded` is a private field, and `AdjustNumerisProps` is a private method with one call site, inside the `ListOfValuesNumerOrGroup` branch. I'll rename them to `m_NumericTypesLoaded` and `AdjustNumericProps`. Because both are private, nothing outside the class should bind to them, though a quick project-wide search is cheap insurance against reflection or partial classes. I'm leaving `ListOfValuesNumerOrGroup` alone even though it reads oddly. It is an enum member that probably lives elsewhere, and renaming it would spread the change beyond this file.

`Load` has several locals that are captured and never read: `objPrj`, `objSite`, `objBld` and `objStrey`. They only hold the return value of `AddObject`, so I'll drop the assignments and call `AddObject` for its side effect. `AddObject` still assigns ids, wires `OnNeedRedraw`, bumps `m_MaxId` and appends to the list, so order and effects are identical. I could instead make `AddObject` return void. But `AddIfcTypes` genuinely uses the returned object's `Id` to reparent children, so the return value stays.

Some smaller cleanups fit the same spirit. In `AddIfcTypes`, the temporary `ifcType = IfcTypeDef` just aliases a constant, so I'll pass `IfcTypeDef` directly. The site-products loop spells out `vdIFC.vdIFCProduct` while the storey loop just above uses `vdIFCProduct`. The short form obviously resolves, so I'll make them consistent. The extra parentheses around the `HandleId` cast expression add nothing. In the type-tree builder, the loop variable `sitemType` is an unclear name for what is simply an element of `types`, so I'll call it `typeObj`.

The edge cases are mostly about not accidentally changing semantics. The site-products filter still skips the product whose `IFCGlobalId` equals the site's. The `typesLoaded`/`propsList` selection still picks the numeric pair in the `else` branch. Evaluation order in `Load` is unchanged, which matters because `m_MaxId` is mutated as objects are added, and synthetic type nodes get ids after all real handles. I'll keep the existing mixed tab and space indentation rather than reformatting whole blocks, so the change stays reviewable.

For testing, this is behaviour-preserving, so the useful check is a load comparison. Loading the same IFC document before and after should yield the same list of objects, with identical `Id`, `ParentId`, `IfcType` and names in the same order. That should include the synthetic type nodes created by `AddIfcTypes` and the reparenting of products under them. A test should also confirm that requesting numeric properties for a type twice returns the cached list the second time. That exercises the renamed `m_NumericTypesLoaded` field and the calculated-properties group that `AdjustNumericProps` adds.